Doc comments in this codebase are written inconsistently: many are squeezed onto one line inside the summary tags and start with a lowercase letter. They should follow one layout, with the text on its own line and capitalized, so the docs read uniformly in IntelliSense and generated documentation.

In the User class, each field (Id, Name, EmailAddress, Rights) has a one-line summary that starts lowercase, such as "unique id of the user". Other parts of the code already use the multi-line form, with the opening tag, the text and the closing tag on separate lines. IProductInformation and the rule config class in RulesConfig have the same compact lowercase style. So I am doing this as one pass across those files, not only this one. A formatter rule alone would not fix the capitalization, so I am editing the comments by hand.

The wording must stay exactly as it is apart from the first letter. Notes like "0: per event, 1: per rule", and names such as toolcfg_frameworkConfig.xml or ActionTypes.ProcessEventsWithProfile, keep their exact text. No code changes, so the behavior and the XML serialization attributes are unaffected. There is nothing to unit-test. A build that produces the XML docs and shows no doc-comment warnings is the check.